The daily report form still depends on the old framework. It reads the report type through the old config reader, runs its stock summary through generic data and stored-procedure calls, reads the date picker through old first/last-date methods, and decides gross-margin visibility from login cost-access levels. Other forms in the Query module are moving to the current Frame and Parameters libraries, and this form should move with them. Its year and month boxes, dates and chart report also need proper initial values. Users should see the same daily, monthly and per-warehouse figures, with gross margin shown according to their current rights.

Right now the constructor gets `CurrentReportType` from `Parameters.getConfigValue.GetConfigValue("CreateGridPPReportType")`. The stock summary query hands the output of `getSQLcond_汇总统计()` to either `db.Action_getData` (when `rb_按日进销存` is checked) or `db.Action_SP` and casts the result to a DataSet. The date filter in `getSQLcond_汇总统计` reads `dtp_进销存统计.getFirstDate()` and `getLastDate()`. In combined mode, the `销售毛利` column is made visible by comparing `frmLogin.Get().GetUserBasicAccess(...)` against `Type_成本核算.销售只看自己` as strings. Each of these calls belongs to the older library surface. The sibling report code is already being moved to `db_NowLib` methods named per report, to `_BeginDate`/`_EndDate` on the date range control, and to `biz_Right.os_NowOperatorRights.HaveRight`. This form has to follow so the module stays consistent.

The report type moves to `Frame.global_Set.GetString_变量` with the same key, `"CreateGridPPReportType"`. The comparisons elsewhere in the form keep working as long as the stored values don't change. Replacing the generic `Action_getData`/`Action_SP` calls is the larger change. The old code chose daily or monthly only. It ignored `rb_进销存分库`, so the SQL text had to carry the whole distinction. I'll choose explicitly among `Select_汇总统计_日`, `Select_分库详细统计_日`, `Select_汇总统计_月` and `Select_分库详细统计_月`, based on the daily radio and the per-warehouse radio. The related report code uses the same methods for its daily report. I'm keeping the condition string as it is. The existing null check on `ds` still clears the grid and the total box, so a query that returns nothing behaves as before.

The date picker change is a simple rename to `_BeginDate`/`_EndDate`, keeping the `yyyy-MM-dd` formatting. I could keep an extension shim that maps the old method names, but that keeps `Frame.MyExtension` alive only for this form. Once these calls are gone, `Frame.Log`, `Parameters.Entity` and `Frame.MyExtension` are no longer needed, so I'll drop those usings. If something else in the file still uses them, the compiler will report it.

For gross margin, the old string comparison of access levels has no counterpart in the rights API. The closest check is whether the operator holds `"进价利润查看权"`, which is how another form in this change now decides whether to show cost and profit columns. When the right is missing, the column keeps its current visibility, which matches the old behaviour for non-matching levels. The comment above that check still describes the old level comparison, so I should reread it.

The form also needs its inputs set up in one place. The year boxes hold the current year and the five years before it, formatted like "2024年". The month boxes hold 1 to 12, formatted like "3月". The queries strip the last character from these texts, so the suffix must be exactly one character. Each box starts at today. `dtp_报表日期` and the two statistic pickers start at now. The chart report is a new `grproLib.GridppReportClass` with `gReport_Initialize` attached and assigned to `grid_view.Report`. I still need to confirm that this setup runs from the constructor or load path before the Shown-time loading, and that `gReport_Initialize` exists with the right signature.

Tests should check these points. Each of the four radio combinations calls the matching `db_NowLib` method. A null DataSet clears both the grid and the total box. The date condition uses the range control's begin and end dates. The year and month boxes list the expected entries and start on the current year and month. `销售毛利` appears in combined mode only for an operator who holds the profit-viewing right.